The timeline fragment looks up its scroll container and its row icon by hard-coded integer resource IDs. These numbers break silently whenever resources are added or reordered and the IDs are regenerated. The fragment should refer to these resources by their names so it keeps working across builds.

Right now the fragment's render path calls FindViewById<ScrollView> with the literal 2131296785 to get the container. It also sets each row's ImageView icon with SetImageResource(2131231203). These values only match whatever the resource compiler assigned in one build. If a layout or drawable is added, the numbers can shift. FindViewById might then return null, or the icon might become some unrelated drawable, and nothing would fail at compile time. The table view code has the same problem with its background resources, so I'm fixing both places the same way.

The fix is to use the generated constants, Resource.Id.ScrollViewContainer and Resource.Drawable.sim_wait. A misspelled or missing resource then becomes a build error instead of a runtime surprise. Behaviour should not change. The existing clearing of old rows before re-rendering stays the same. A test should render the fragment and confirm the ScrollView is found (non-null) and each row icon shows the sim_wait drawable.